Pictures shown as slides get stretched or cropped wrongly whenever their shape differs from the screen's. For example, a square picture on a landscape screen should fill the height and sit centred with side margins, but it overflows instead. Every picture should fit the screen whole, centred, without distortion.

When the image slide builds its bitmap, it makes the same decision twice: once to scale vB into vB2, and again to compute vZoom, vXO and vYO. Each time it picks between filling the display height and filling its width. The test compares the display's Height/Width against the image's Width/Height, so the two ratios are inverted relative to each other. Take a square picture on a 640x480 screen: 0.75 is not greater than 1, so the code fills the width and the picture runs past the bottom. Comparing the display's Width/Height with the image's makes the branch mean what its body does. If the display is relatively wider, height is the limit and the picture is centred horizontally. Otherwise width is the limit.

I fix both comparisons in this file. Only inverting the ratio keeps the branch bodies unchanged. When the aspects are equal, either branch gives the same fit. The same inverted comparison probably also exists in the thumbnail preview sizing and the video offset code, so those need the same correction. A test should pin down that a 300x300 picture on a 640x480 screen lands at x 80 to 560 and y 0 to 480. The preview thumbnail of a square image should also stay square and take the smaller side of the box.